The camera manager crashes in two situations that come up in real scenes. A secondary camera without an AudioListener, such as a minimap camera, throws when it is turned on or off. It should simply toggle with the other cameras. A registered camera whose object has been destroyed, for example when its scene unloads, makes the unload cleanup throw. Its name also stays reserved, so a new camera with the same name cannot be added. The fix should forget the dead camera quietly and free its name.

When a secondary camera is activated or deactivated, the manager calls cam.GetComponent<AudioListener>().enabled directly. Secondary cameras like a minimap often have no AudioListener, so that call throws a null reference. On deactivation, the next steps, disabling the camera and removing it from m_ActiveCameras, then never run. I'll fetch the listener once and touch it only if it exists. I'll leave the main-camera listener access on m_CurrentCam as it is. The test still expects the main camera's listener to end up enabled, so that path should keep working.

On scene unload, the loop over cameras calls DeActivateSecondaryCamera on any name still in m_ActiveCameras. It also reads m_CameraSet[name].gameObject to check m_PlayerSecondaryCameras. Once the Camera has been destroyed, Unity's overloaded null check makes the entry compare equal to null, and both paths fail. For an active entry with a dead camera, I'll drop it straight from m_ActiveCameras instead of deactivating it, since there is nothing left to disable. A null entry then always gets removed from m_CameraSet. Keeping a dead reference around is pointless, and removing it frees the name for a later AddCamera.

In the travel branch, _isMainCamera(m_CurrentCam.gameObject) has the same weakness if there is no current camera. I'll require m_CurrentCam to be non-null alongside the CameraTravel check and broaden the warning text so it covers that case. One test should toggle a minimap camera without a listener around a Door activation and check the listener call order. Another should destroy an active secondary camera, run OnSceneWasUnloaded with no exception logged, then re-add and activate a camera under the same name.